A hand with distance grab turned off does not work. Its controller still queries the distance-grab ray every frame, again when an object is released, and whenever anything asks whether the hand is grabbing or distance-grabbing. Such a hand probably has no ray to query. So a rig where only one hand has distance grab, or neither does, fails as soon as it runs. Hands without distance grab should behave as plain near-grab hands, and "is grabbing" should then depend only on whether something is held.

In HandController the `distanceGrabRaycast` is used whether or not `distanceGrabEnabled` is set. The per-frame block in Update calls `distanceGrabRaycast.IsActivated()` before it looks at `grabbableCandidates`, and an existing comment even says it needs the raycast when distance grab is disabled. The later block that pulls objects when `hand_closed` checks the ray the same way. The release path always calls `DeactivateRaycast()`, and `IsDistanceGrabbing` and `IsGrabbing` both read `IsActivated()`. When distance grab is off, that ray manager is probably never set up, so every one of these paths fails. The per-frame one fails straight away.

I could add null checks on `distanceGrabRaycast`, but the flag states the intent. A null check would also hide a hand that is set up for distance grab but is missing its ray. So at each use I put `distanceGrabEnabled &&` in front of the ray query, and I wrap the release-time deactivation in the flag. `IsGrabbing` becomes the ray term under the flag, OR'd with `grabbedObject != null`, so a hand without distance grab reports grabbing only while it holds something. The `ActivateRaycast()` call just above the pull block still needs a look, to confirm that it can only be reached with the flag on.

For tests, a rig with one hand's distance grab disabled should activate and run frames without errors. The other hand's near grab should still pick the right object when it touches candidates. A hand with distance grab off should report not grabbing when empty, report grabbing once it holds an object, and release that object cleanly.